The hero's live health is stored in a static field on gameUI1 named MAX_HEALTH. That name says "maximum", but the field is really the current value. Enemies subtract from it, the health pickup resets it to full, death triggers once it goes below zero, and the health bar is drawn from it. Anyone reading the enemy scripts or the tests is told the opposite of what happens, and a comment had to be added just to explain it. I want the field named for what it holds, with behaviour left exactly as it is, so the damage, pickup, bar and death code reads correctly.

Today gameUI1 declares a public static float MAX_HEALTH starting at 1000 and resets it to 1000 in its setup code. Next to it sit two other statics, INITIAL_HEALTH at 1000 and currentHealth at 102. In Update, death begins when MAX_HEALTH is below zero. In the GUI code, the bar width is computed from MAX_HEALTH and compared to INITIAL_HEALTH, and the foreground bar is drawn only while MAX_HEALTH is above zero. Towerenmies takes 0.8 off it per hit, gun_groundenemy takes 0.5, and gun_groundenemy1 takes 0.9. In gameplay, hitting a "health" collider sets it to 1000. So it is plainly the hero's running health. The real maximum is INITIAL_HEALTH, and the literal 1000 appears in the bar formula.

The problem is only the name. gameUI1 carries a comment saying MAX_HEALTH holds the live value, and the pickup in gameplay is commented as setting "the static maximum". That comment is wrong in spirit: it reads as if the pickup raises a cap, when it actually heals the hero. I'll rename the field to playerHealth, which matches what every reader and writer does with it.

I considered renaming it to currentHealth instead, but that name is already taken by another static in the same class. That one starts at 102 and is copied from the live value in the bar code, so using it would either collide or invite confusion. I also considered making MAX_HEALTH a real maximum and adding a separate live field, but INITIAL_HEALTH already plays that role. Doing so would change behaviour, for example the equality check against INITIAL_HEALTH in the bar code. A pure rename keeps every comparison and constant identical, including the strict less-than-zero death check and the greater-than-zero bar check. I'll leave currentHealth and INITIAL_HEALTH untouched.

Every reference has to move together, because the field is public static and touched from several scripts. That means the declaration and the reset in gameUI1, the death check, the bar computation and draw condition, the three enemy damage lines, and the health pickup in gameplay. I'll rewrite the comment in gameUI1 so it no longer apologises for the name, and the pickup comment so it says the hero is restored to full. Other scripts or scenes might still reference MAX_HEALTH by name. The compiler will catch C# references, but anything touching the field by string or reflection still needs a look.

The tests in FightTests read and write gameUI1.MAX_HEALTH directly. They set it to 400, 500 or -1 to drive the pickup, bar and death scenarios. They sample it before and after waits to count hits, dividing the drop by the per-hit damage, and they assert it stays at 1000 when enemies shouldn't fire. These all need the new name, and their expected numbers should not change. That is the point: the same assertions passing after the rename is the evidence behaviour is preserved.

As for what the tests should pin down, the existing ones already cover it. The health pickup restores exactly 1000 after being set to 400. The bar texture width changes from 175 to 78 when health drops to 500. Health going negative plays the death clip and sounds the death once. Pausing freezes health. Soldier and tower hits come out as whole multiples of their per-hit damage. I don't need new tests, only the renamed references, kept with identical expectations.